The UI tests each carry their own copies of the same plumbing. They build the main window with its sensor grid column by column, point the SMTP settings at a local mail sink, click buttons through casts, read grid rows with ad-hoc LINQ, and reach a private double-click handler by reflection. The copies have drifted apart, so a change to the main window or the mail setup means editing every test class. The RDS tests should use one shared set of helpers, like the other test classes, and keep asserting exactly the same behaviour.

Right now the RDS tests define two private helpers. Hauptfenster creates a fresh default Form1 and adds the ten sensor grid columns. Zeilen takes a form and a grid name, joins the chosen cells of each row with a space, and sorts the result. The service test calls Hauptfenster().DGV_einlesen() itself and sets up the mail sink inline: it reads the SMTP data, points it at 127.0.0.1 on the sink's port, and registers admin@example.com. Buttons are pressed by casting Teil's result to Button and calling PerformClick. The user double-click is simulated by finding the anna.berg row, making it the current cell, and invoking dgv_user_CellDoubleClick through BindingFlags. That reflection call is the only reason the file imports System.Reflection.

The DHCP, event log and storage tests repeat the same column list, the same SMTP block and similar row readers, each in a slightly different shape. The storage tests even reach into My.MyProject.Forms by reflection. I am moving to the shared test helpers. Hauptfenster builds the window and loads the grid. Mailserver returns a sink that is already wired into the settings, so it can sit directly in the Using clause. Klick presses a named button. Doppelklick double-clicks a given cell. Zeilen reads chosen columns from a DataGridView. With these, the local Hauptfenster, the local Zeilen, the SMTP lines and the Reflection import all go. The service test just calls Hauptfenster(), so the shared helper has to run DGV_einlesen as well, the way Form1_Load would.

The one behavioural difference I have to watch is ordering. The old local Zeilen sorted its output. The shared one takes a grid rather than a form and name, and I am treating it as returning rows in grid order; its body still needs a look. Where the old assertions depended on the sort, I add OrderBy at the call site: the logon grid, the per-user logons, and the filtered licensing-service history. The user list is different. There I deliberately keep the grid order, because the double-click picks a cell by position. I assert {"administrator", "anna.berg"} in grid order and then double-click benutzer(1, 1), which is column 1 of the second row. If the grid order ever changes, that first assertion fails before the double-click can land on the wrong user. That is better than a silent mis-click.

I prefer Doppelklick on a cell over keeping the reflection invoke. The invoke is tied to a private handler's name and signature, and it passes Nothing as the event args. A shared helper that sets the current cell and raises the double-click goes through the grid the way a user would. To use it, I hoist the benutzer variable above the first assertion and keep it typed as DataGridView. That relies on Teil's result converting implicitly, just as the event tests already assign Teil to a DataGridView and a CheckBox.

Everything else stays the same. The test data reset, the TestHost contents, the RDS_ID, the user min/max check of {1, 2}, and the closing of forms all keep their current form. Only the button presses change shape. The mail assertions in the service test keep reading from the sink, which is now the one Mailserver returns, so I need to confirm it exposes the same Stop and Messages members that the storage test uses.

What the tests should pin down is unchanged. Adding a sensor shows two users and five services. The analysis lists both users and the three logon/logout events. Double-clicking anna.berg shows only her logon and logout. A stopped licensing service mails once and shows as running and stopped in the service history. Passing as before is the measure of this refactor.